The fade-in-then-out effect on UI elements such as tooltips has no test covering its full cycle. We want a check that the element shows and reaches full opacity, then hides itself again afterwards. Without it, a regression in either half would go unnoticed.

The only change is a new test next to the existing engine-loop tests. It resets EngineLoop, builds a GameObject with a RectTransform and a CanvasGroup, adds FadeInOutEffect and calls FadeInOut(1f). I still need to read FadeInOutEffect to confirm what the 1f argument means, probably the visible hold or fade duration. The frame counts in the test depend on that, so I should not guess. The test needs to pin down two things. Partway through, the object is active and CanvasGroup.alpha is exactly 1. Later, the object is inactive.

I call EngineLoop.Reset() first so state left by other tests cannot change the frame timing. I check alpha against exactly 1f, not with a tolerance, because the effect should clamp at full opacity. I check the hiding through activeSelf, not alpha, because the outcome we want is that the tooltip is deactivated, not just made transparent.